A start that goes straight into the personal centre, as a separate player on a fresh copy of the data, never opens the design. It can still show a customer's quotation order and share the plan picture as a QR code. Nothing checks that it can also open the details of a saved plan and list that plan's products by name, or close the details panel again. The start test should cover this. The plan it saves should hold real catalogue products, so that this start's product list is known to work and not only the in-design one.

Right now OrderOpensAndPictureIsSharedInAStartThatNeverOpensTheDesign draws a house, makes a quotation order and saves "Plan C". The saved plan holds no products. The second player signs in, opens the customer, opens the order and checks the client name. Then it opens the second solution's details only to press showImageBtn and share the picture. Nothing is asserted about the details list itself. The server test SolutionDetailsListItsProducts checks that the details rows carry "[1001]Oak bed" and "[1002]Oak wardrobe", and now that their pictures load too. But it runs in a start that did open the design. The catalogue or loader that fills those rows may behave differently in a start that never opens the design. That start is the case that needs pinning.

So the plan first has to contain products. In the design part I'll open the menu with "click PCCanvas/MenuListManger/previousParent/0". Then I'll drag productParent/0 and productParent/1 onto the floor, before fnGo3D and the print data. The server test builds its plan the same way, by dragging from the menu. That way both tests probably land on the bed and the wardrobe. I'd rather drag through the shell than build a plan by hand, because the saved plan should go through the real save path.

In the personal-centre player I'll open solutionParent/1/button. Then I'll "show" ViewSolutionsDetailsPanel/parent, so its text lands in the output. The assertions look for "TopText: [1001]Oak bed" and "TopText: [1002]Oak wardrobe", so I need to check how "show" prints each child before I rely on that format. Next I close the panel with closeBtn and reopen the same solution, then carry on to showImageBtn and the share. The reopen also checks that closing leaves the panel usable and that a second opening doesn't throw. The existing DoesNotContain("Exception") guard catches that. It would also catch a catalogue lookup that fails in this start.

The drag coordinates, 880 410 and 880 560, have to land inside the drawn room. The first tap points suggest the room spans roughly 760–1160 by 290–690, so the drops should fit inside it. The tap list closes back at its start, so the room is the triangle of the first three taps, and I should confirm that both drops really are inside. The comment above the test needs to mention the product list and the closing as well. The client-name and QR assertions stay as they are.